Several scripts fill up with throwaway locals that only pass a value from one line to the next, such as the `textt` string in `LevelBestTimeCreate`. This clutter makes the record-file and profile code harder to read. I want it tidied so that the files written and the game's behaviour stay exactly as they are.

In `LevelBestTimeCreate`, when records.txt doesn't exist, the loop runs from 0 up to and including NumberOfLevels/2. Each pass it sets `textt` to "PlayerOne", "999", "PlayerTwo" and "999" in turn and writes each value with `sw.WriteLine`. The variable holds nothing between writes, so passing the literals straight to `WriteLine` gives identical output. The same pattern shows up elsewhere: `temp1` in the profile listing, `tmp` in the drop-block collision check, `tut`, `temp`, `ParseInt` and `ps_value` in the score and profile writers. I'm clearing those out in the same pass.

The main risk is changing evaluation or type. Here it's plain string literals, so there's no conversion to worry about. In the other spots, `ParseInt` and `temp` were ints holding an int, so they were probably never needed for a conversion either. The loop bounds and the line order have to stay as they are, because whatever reads records.txt expects name/time pairs. A check should confirm that a freshly created records.txt matches, byte for byte, the file produced before the cleanup.